The required-field checks for the inspection rules (water loss class and category, roof damage type, type of loss code, and the appraisal form fields tied to XC_APP_REFERENCE_NUMBER) report a missing value as an error or a warning. That is a severity, not what happened: the field is simply unset. A missing required field should be reported as empty, the same way by every check, so the status shows why the field failed. The item copies made when violations are logged and resolved should also be filled the way a line item is normally loaded.

Today the required-input checks in this class set a status whenever a field is missing. The water loss class check sets RequiredInputStatus.Error when WaterLossClassType is Unknown. The roof check does the same when the estimate has roofing items but RoofDamageType is Unknown. The type-of-loss check does it when the code is empty or starts with '?', and the water category check does it for a water-type TOL code with WaterLossCatType Unknown. IsAppraisalValid is different. Its summary says it yields at most a warning, and each case it handles (reference, claim validity, method of settlement, asbestos test, inspection type) sets RequiredInputStatus.Warning when XC_APP_REFERENCE_NUMBER is available and the field is at its empty value.

The trouble is that every one of these conditions means the same thing: the user has not filled in a value. Tagging some of them Error and others Warning mixes a judgement about severity into the field's state. The status travels with the violation through RequiredFieldStatus, so whatever reads it gets a reason that differs by check even though the cause is the same. I will make all of these branches report RequiredInputStatus.EMPTY. I will also rewrite the IsAppraisalValid summary so it says a missing field is reported as EMPTY rather than promising "never an error". The conditions themselves stay exactly as they are. Each check still returns false where it did before, and fields not listed in IsAppraisalValid still come back OK.

I will not try to keep two levels of severity by choosing among other members. That would go on encoding meaning the field state should not carry. InspectRequiredField only compares the status against RequiredInputStatus.OK before it raises a violation, so that caller behaves the same with the new value. Anything else that switches on Error or Warning for these fields, such as display or bypass handling, still needs a look. It probably has to treat EMPTY as its "missing" case.

The other thing to fix is how transfer items are filled. In the violation loop and in LogItemInResolution, GetFromLinObj is called with ItemFlags.AllFlags. These copies exist so an item can be compared and logged as a line item, so they should use ItemFlags.LinFill, the fill meant for loading from a line object. The roofing ACV rule in the sibling file loads its transfer doc the same way and should switch to LinFill too. Its comment says the recoverable flag, depreciation type, amount and age are read from that doc. I need to confirm LinFill still brings in those values, otherwise the depreciation check would quietly see defaults. GetNewInspectItemDoc reads ti.RefItemID, and SetActivities reads the same doc, so RefItemID and the activities must come through the LinFill path as well.

There are a few edge cases. A type-of-loss code that is non-empty but starts with '?' has to keep counting as unset and now gives EMPTY. The water category check must still stay quiet for TOL codes that are not water types. The roof check must still pass when there are no roofing items. The appraisal checks must still return OK when XC_APP_REFERENCE_NUMBER is not available, even if the field is empty.

Tests should pin these down. An unknown water class, category or roof type gives EMPTY, as does an empty or '?'-prefixed loss code, and the boolean checks return false. Set values give OK. For each appraisal field, the available-and-empty case gives EMPTY, the unavailable case gives OK, and an unlisted field gives OK. A violation built through InspectRequiredField should carry EMPTY in its RequiredFieldStatus. A logged inspect item should still get its RefItemID and activities from the LinFill-loaded transfer doc.